The town-and-village (CZC) change output has three failures that need tests. When a parcel's location unit code is missing from the unit dictionary, its change piece can show the village name of a different piece instead of an empty name. When the overlay step cannot handle a parcel, such as a self-intersecting one, the earlier CZCDYDGX result in the ZL database should be left alone rather than wiped. Copying a plain, non-spatial table like Sys_Dicdetail from one workspace to another should succeed and keep its values. Wrong names and lost results mislead the people who review the change data.

The tests in this class follow one pattern. NewCzcProject builds a project with the JC land-parcel and CZC layers and the DLTBGX and DLTBGXGC layers. TestData.Insert puts in boxes or WKT geometries with attribute pairs, Run executes the tool, and TestData.Rows reads chosen fields back in order. I want to use the same pattern for the cases the helper gets wrong.

The first case is about names. Some pieces have a ZLDWDM that the unit dictionary lacks. The expected outcome is that such a piece gets that code as BGHCZCDM and an empty BGHCZCMC. The likely cause is that the name is looked up and held across loop iterations, so a miss leaves the previous piece's name in place. I still need to check exactly where the helper does this. To catch it, an unknown code has to follow a known one in both situations. The first is village 1's 203 land, whose west half (0..50) moves to an unknown village. That should give a BGXW=2 row for Village1 named 一村 and a BGXW=2 row for the unknown code with an empty name. The second is new 203 land: 200..250 for Village2, then 300..350 for another unknown village. That should give BGXW=3 rows named 二村 and then empty. Asserting the full ordered sequence of four rows shows that the empty names come from the lookup misses and not from a missing row. The helper also gets a guard so that a 202 or 202A piece only takes the first nine characters when the unit code part of the stored "code_name" string is at least nine characters long. That guard is worth its own test later. This test deliberately uses 203 land so it stays about names only.

The second case is about order. If the overlay throws, the tool must not have already cleared CZCDYDGX in the ZL database. To make the overlay fail I use a bow-tie polygon, a self-intersecting quad built with invariant culture from X and Y so the WKT parses the same under any locale. I pre-seed one CZCDYDGX row. After Run, exactly one row should remain, so Assert.Single is the right check. I am not asserting any error message, because the text is not something the tests should depend on. One caveat remains: if the overlay accepts the bow tie on some setup, the test passes trivially. The comment states the assumption so a reader knows what it relies on.

The third case covers TableToTable with a table that has no geometry. I create Sys_Dicdetail directly through SQLite in a fresh In.sqlite with one CODE row. Then I call CZC_IDGHelper.TableToTable from that workspace to Out.sqlite. The test requires a true return and requires that the copied row's CODE reads 370116. This protects the dictionary copy that the name lookup depends on.

In the helper itself, the cursor release calls now added after the search and insert loops are probably there so that a later run, or the cleanup of an earlier result, does not hit a lock held by a cursor that was never released. These tests open and reopen the same SQLite files within one process, so unreleased cursors could make them flaky. The release calls are checked with Marshal.IsComObject, so they only act on real COM objects.

Beyond that, the tests need the existing helpers: NewDir, NewWorkspace, Open and the SQLite types the file already imports. They must not depend on machine state. Each test builds its own directory or project, so the tests can run in any order.